The digest part class still sits in the old namespace and overrides the old body-parsing hook that takes a string parser. The MIME base class is moving to a body-parsing contract that takes a mail string. The digest class must follow, or it stops compiling and loses its default message/rfc822 handling for parts.

Today the multipart/digest class overrides ParseContent(StringParser), calls the base version, then walks Parts and treats any part without a Content-Type as message/rfc822. That is the digest default from RFC2045. MimeBase is switching its abstract hooks to RenderBody and ParseBody(MailString), and the namespace becomes Limilabs.Mail. So the digest override no longer matches anything. I rename the override to ParseBody(MailString body) and forward body to base.ParseBody. I keep the loop over Parts as it is, because the digest-specific defaulting is unchanged. The Headers.HeaderParsers using goes away since StringParser is no longer referenced.

I don't add a shim for the old signature. Every MIME subclass (MimeData, the delivery status notification) is moving to the same contract, and an abstract member can't keep both. The other callers of ParseContent probably need a look too. A test should parse a digest whose parts have no Content-Type and check they come out as message/rfc822. It should also check that parts with an explicit Content-Type keep it.